A dynamic embedded-process node passes validation when one of its two process variables is unset and the other is set but has an empty Id, so nothing actually identifies the process to run. Validation should flag such nodes, passing only when at least one variable carries a non-empty Id.

Inside the IsDynamicProcess branch, the current check raises ErrorWithEmbeddedProcessNode in only two cases: when both EmbeddedProcessIdVariable and EmbeddedProcessNameVariable are null, or when both are non-null and both have empty Ids. The mixed case slips through, where one variable is null and the other is present with an empty Id. That node has no usable variable, yet it passes. The comment's stated intent, that one variable with an Id is enough, is right. The condition just enumerates combinations instead of testing that rule.

I'll restate it per variable. A variable counts as missing if it is null or its Id is null or empty. The error fires when both count as missing. This covers all four combinations without listing them, and it keeps the null guard ahead of the Id access. The error text and the non-dynamic path stay as they are. Tests should cover several cases. Both null, both empty, and each mixed null/empty pairing should all produce exactly one error. Either variable having a non-empty Id, with the other null or empty, should produce none.